The email digest is off in two ways. In HTML mode, each queued message's full document is pasted in as it is, so the digest holds nested html and body tags, and the digest's own document is never closed. When clearing a sent digest fails, the log says "Email digest sent", which hides the failure. The digest should be one well-formed HTML document holding every message, and a failed clear should be logged as a failure along with its status code.

Today the HTML branch of the digest loop appends each di.BodyHtml whole, wrapper tags included. After the loop nothing closes the digest's own html and body. My plan is to remove the per-message html and body tags with a regex before appending, keep the digest's wrapper, and append the closing tags once, only when bIsHTML is set. The alternative is to parse or rebuild each body, but that goes too far, because only the wrapper tags clash. The bad log line sits in the nStatus != 0 branch right after ClearDigest. I'll change its wording to name the clear failure, add the status, and keep the break.

For tests, the fake store's ClearDigest always returns 0, so the failure path can't be reached. I'll add a ClearDigestStatus field that tests can set and have ClearDigest return it. The tests should pin two things. The HTML digest has exactly one html/body pair, ends with the closing html tag, and contains each message. With the clear status set to 1101, SendEmailDigests returns 1101, exactly one "Email digest sent" line is logged, and a line reports the failed clear with that status.